When the config files are registered a second time under the same name, for example when MainActivity is created again, settings changed afterwards read back with their old values. An example is the options' music switch. Re-registering a name should replace the earlier storage completely, so that reads see the current file.

Today AddContainer swaps the dictionary entry for the name, but it appends the new storage to m_ContainerOrder without taking the old one out. The old storage keeps its place earlier in the order and keeps its OnExternalChange handler. A lookup that walks the order, as GetValue probably does, asks the stale storage first. So a value written through the new storage after re-registration is hidden behind the old value. Dropping the old entry and appending the new one would also fix that, but it would move the name to the end of the lookup order and change priority against other containers. So I look up the old storage, replace it at the same index, and unsubscribe its handler. That way it no longer fires into the manager.

A name that has not been seen before still appends as it does now. The test registers a container, sets Music to on, registers again with a new storage on the same path, sets Music to off, and expects GetValue to return off. It touches static state, so the test class goes into the shared StaticStateCollection.